Opening the pause window in a network game where no game over controller exists fails with a null reference. The Continue button should still be set correctly there: enabled unless the game is over or the tutorial is active.

When the pause window shows, it sets Continue (button 0) whenever GameOverControl.inst is non-null or NetworkTools.IsNetworkGame is true. It then reads GameOverControl.inst.gameover with no check. In a network game with no controller, the condition passes on the network flag alone, and that read throws. Dropping the network flag from the outer condition would avoid the crash. But then Continue would never be set in such games. The outer condition says network games are meant to set it anyway, so I keep the outer condition and guard only the gameover read. A missing controller then counts as "not game over", and the button depends on TutorialControl.tutorialActive alone.

Edge cases: with a controller present, behaviour is as before. With no controller and not a network game, the button is still left alone. A test should open the pause window in a network game with GameOverControl.inst null. It should expect no exception and Continue enabled unless the tutorial is active. Separately, in TimeController a speed of 0 now leaves the time factor unchanged.